The theme and booking-type checks across the forms are cluttered with casts that do nothing. Values that are probably already integers get cast to int before being compared with other integers. A literal 0 gets cast to int. A message icon gets cast to its own type. This makes plain comparisons hard to read, and it hides the few places where a cast really converts an enum to a number. I want these comparisons reduced to their plain form, with exactly the same behaviour: same tooltips, same theme colours, same email rules, same message icons.

In the booking-type handler, the code reads the combo's SelectedValue through AppShared.ConvertToInt32. It compares the result with AppConstants.BookingType.Pending, Confirmed, CancelTicket, TPR, OnlineQueue and ExpressPending, and each of those is cast with (int) first. The first match sets the matching tooltip on the button and returns, except the ExpressPending branch, which has no return of its own. The link-label handler does the same kind of thing. It casts both SyteVel.ThemeID and AppConstants.Theme.Dark to int, then sets LinkColor to White on the dark theme and returns.

These casts only make sense if the operands are enums. I'll confirm it against the declarations, but the BookingType and Theme members are probably plain integer constants, and ThemeID is probably an int. Other forms also cast ThemeID to int before comparing it against literals such as 2, 3, 4 and 13. If that holds, every cast here is an identity conversion. It adds noise and suggests a type conversion that isn't happening. The same applies to (int)0 in the email rule and to casting ZalviRen.MessageIcon.Warning and Information to ZalviRen.MessageIcon.

I'll drop only the casts that do nothing and keep the comparisons as they are. The repeated ConvertToInt32(SelectedValue) calls invite folding the chain into a local variable or a switch. I'm leaving that alone so the change stays purely cosmetic and easy to check. I'm also keeping the casts that bridge two types. In the email condition, bookingTypeForPrint is compared with AppShared.BookingType values, and CAM_IsOnline with AppShared.AgentType values. Those look like real enums, so those casts are probably needed and stay.

The main risk is a member I think is an int turning out to be an enum. The compiler would catch that, because an enum can't be compared with an int without a cast, except against a literal 0. A literal 0 also converts implicitly to any enum, so the `ThemeID == 0` checks would still compile even if ThemeID were an enum. I'll check that type directly instead of trusting the build. For the ZalviRen.Show calls, the argument type doesn't change, so the same overload is picked. Control flow stays as it is. The tooltip chain still stops at the first match, and a selection that matches nothing still leaves the earlier tooltip text in place. Theme checks still cover only the IDs they covered before, so other themes keep their current colours.

Since behaviour shouldn't move, a test should pin down the existing results rather than anything new. For each booking type, selecting it in the combo should show the same tooltip key as now, and an unmatched value should leave the previous tooltip. The link colour should be White under the dark theme, with the other themes unchanged. The save-error label colours for themes 2, 3 and 4 and the grid colours for themes 0, 1, 2, 3 and 13 should also be checked. A clean build across all the touched forms is the first gate.